The migration task suites no longer resolve the external migration library's task types, or System.Version, correctly: the names now bind to the wrong thing inside the BIZ namespaces. Every suite should again refer to the intended types, with the same tasks and messages as before.

Each suite builds its SchemaTasks and Tasks lists as List<MigrationService.API.IMigrationTask>, and some suites construct `new Version(...)` directly. Those are relative names. They are resolved outward from MIVORIO.BIZ.Migration.Suites.*. So anything named MigrationService or Version in an enclosing namespace wins over the top-level library namespace and System. That is probably what now breaks these files. I make the library references absolute with the global:: prefix. For Version, I put a namespace-level alias to System.Version inside each affected namespace. Those files already import namespaces, and a local alias is narrower than renaming whatever clashes.

The `Version` passed to VersionRenderer is an inherited member of the suite class, and member lookup still finds it before the alias, so that use stays as it is. The same qualification is needed in every suite, including those using MigrationService.Impl.SqlMigrationTask. A build plus a check that each suite still yields the same task lists, resources and messages should pin this down.